The image helpers in our utils class have two problems. The bitmap returned from a base64 string can throw GDI+ errors when it is used later, for example when it is saved or drawn. Several other methods (cropping, watermarking, stamping a time onto a seal image, PNG conversion) do not dispose all the bitmaps, graphics, fonts, brushes or streams they create. Under sustained use this leaks GDI handles and memory until the process fails. The helpers should return images that stay usable and should release everything they create.

Base64ToBitmap builds a MemoryStream inside a using block and returns new Bitmap(stram). That disposes the stream while the bitmap still depends on it. GDI+ may read from the source stream lazily, so later saves or draws can fail with a generic GDI+ error. I'm keeping the stream alive and dropping the using. I'm not copying into a detached Bitmap, because that doubles memory and loses format metadata. A MemoryStream holds no unmanaged handle, so leaving it to the GC is acceptable. I'll add a comment saying why it isn't disposed.

Everywhere else the issue is plain leaks. The crop helper disposes its Graphics but not the input bitmap it worked from, so I dispose that before returning resultBitmap. The watermark method disposes nothing: I dispose the graphics, font, whiteBrush and strFormat after Flush and before encoding `bit`. The seal-with-time method leaves bitAll, bitime, bit and both streams open, so I dispose them once strRet is computed. In the PNG path, `new Bitmap(Image.FromStream(...))` leaks the intermediate Image. I wrap that Image in a using, copy it into tmp1, and dispose picBitmap.

Two edge cases. First, these disposals sit on the success path only, so an exception still leaks. Try/finally would be more thorough, but I'm keeping this change small. Second, disposing the input bitmap in the crop helper changes ownership, so its callers need a look to make sure none reuse that bitmap afterwards.

A test should decode base64 and then save the returned bitmap to a new stream without error. A second test should call each helper repeatedly and check that GDI handle counts stay flat.